During the chapter 1 intro, the player should not be able to move until the objective panel is closed. The menu test does not check this today. It only checks that movement works after closing. It should also confirm that holding the right arrow during the intro does nothing.

The chapter test builds the core, waits through the timeline signal and the title and objective timings, and clicks CloseObjective. It then asserts that hasPlayerMove, hasPlayerJump and hasFinishIntroChapter1 are all true. Only after that does it record the player's x, hold RightArrow, run half a second, and expect x to have grown by more than 2. That shows closing the objective turns movement on. It does not show that movement was off before, so a player who could walk during the intro would still pass.

I am forcing hasPlayerMove and hasPlayerJump to false at the start, as the level's intro state. The assertion after closing now proves the click actually flips them, rather than finding them already true. I record x and hold RightArrow before the click, run 0.5 seconds, and assert x has not changed. I keep the key held across the click and run another half second, so the final check still demands movement once the flags are on. Setting the flags directly in the test is probably simpler than relying on the level's own initial state, which still needs a look.